The vendor lookups for type, contact emails and AB company ID return data from the next vendor when the requested vendor code doesn't exist. They should match the exact code only and fall back to their not-found results otherwise, so callers never act on a different vendor's data.

Three lookups build a GenericRecord<APVendor> keyed on the vendor code and call FetchGE(0). That returns the first record at or after the key. So an unknown code quietly lands on the next vendor in key order. The type lookup then returns that vendor's Type instead of -1. The email lookup fills email1 and email2 from a stranger's contacts. The company lookup returns someone else's ABCompanyID. The type lookup's comment even states the "at or after" behaviour, which contradicts the intent that -1 means "no such vendor".

The fix is to switch each to FetchEQ(0), so only an exact key match counts, and to correct the comment. Each method's existing failure path then applies unchanged. I'd rather not keep FetchGE and compare record.Data.Vendor afterwards; that repeats the check three times and relies on how the key is padded or trimmed. Whether FetchEQ matches the key the same way FetchGE does for padded codes probably still needs a look. Tests should cover an existing code, which returns its own data, and a missing code that sorts before a real one, which returns the not-found result.